A tree node whose ImageUrl and ToolTip are both null should render as a plain link, with no image element and no empty title attribute. CfgExplorer leaves these null for classes that have no icon or no explanation, and those nodes should render cleanly.

CfgExplorer builds its tree by giving each TreeNode an ImageUrl and a ToolTip. Either can be null when a class has no icon or no explanation. The other tests cover nodes with content and postback behaviour, but none cover this null case. The risk is that the renderer treats null like an empty string and writes out an img tag with no source or an empty title attribute, which would make the markup noisy. The node should come out as nothing more than an anchor with the href and the text.

The fix probably lives in the TreeView rendering code: skip the image and the tooltip attribute when their values are null, and likely also when they are empty. I need to check where node rendering builds its attributes. The test should pin down the exact output for a node named "Unit" with NavigateUrl "CfgExplorer.aspx?id=2": the anchor contains only the href and the text, and no title attribute appears between them.